In one model's slew-wheel outline, the wheel is placed in the wrong spot along the length of the machine. Its horizontal shift uses the doser length as a raw pixel count. Everything else in the outline is scaled from metres to pixels. The result is that the wheel sits a fixed number of pixels from the origin and does not follow the drawing when the zoom or scale changes. It should be shifted by the doser length expressed in metres and scaled the same way as the roof-antenna modes. That way it stays in the right place at every scale.

Right now the slew-wheel case fills pOriginalSlewWheelDrawingPoints with five points that form a closed rectangle. Point 4 repeats point 0. Each Y value and the rectangle's own width come from fBoomOff_YLength multiplied by fMeterEqualsPixels, so they are proper pixel values. The X values then add 1.0f * fLengthDoser with no scaling. The comment above the block even says the missing fMeterEqualsPixels factor is deliberate, unlike the roof-antenna modes. That mixes units in one sum: metres-derived pixels plus a bare number. The wheel's offset therefore does not scale with the rest of the outline.

The cause is simple. fLengthDoser is, probably, a length in metres like fBoomOff_YLength. Adding it straight to a pixel quantity only looks right at a scale where fMeterEqualsPixels is about 1, or at whatever scale someone tuned it for. At any other scale the rectangle keeps its correct size but drifts along X. The fix is to multiply the shift by fMeterEqualsPixels, so every term is metres times the pixel ratio before Math.Round and the int cast. I also need to rewrite the comment, because it currently claims the opposite.

I considered converting fLengthDoser to pixels once, before the point construction. That would be tidy, but it adds a local variable and departs from how the roof-antenna modes apparently write it inline. Keeping the factor inline in each point matches the existing expression style. It also leaves every point as a single self-contained formula. I will keep the 1.0f coefficient as well, for symmetry with the other offsets.

Edge cases: if fMeterEqualsPixels is 1, nothing changes visually, so the bug only shows at other scales. Rounding now happens once on the combined scaled sum, as it did before, so no new rounding error appears between points. Point 4 must still equal point 0 so the outline stays closed, and the two share identical formulas after the fix. The other models and the default branch are untouched. fSlewWheelCurrentAngles and fSlewWheelOriginalAngles are sized from the point array length and do not depend on coordinates. Anything that computes the rotation pivot or hit-testing from fLengthDoser elsewhere probably needs a look, to check it also uses the scaled value. Otherwise the wheel could rotate about a point that no longer matches its drawn position.

A test should build this outline at two different fMeterEqualsPixels values. It should check that every X coordinate scales proportionally, within rounding of one pixel. In particular, the midpoint of points 0 and 2 should equal Math.Round(fLengthDoser * fMeterEqualsPixels) plus the small fixed offset times the scale. It should also assert that point 4 equals point 0 and that the Y values are unchanged.